The model-backed editor list gets out of step with the model list it mirrors. When something is inserted into the editor's copy, for example by pasting, it can land at the wrong place in the model list if that list holds nulls. A model list that also contains non-model values, such as strings, makes those values appear in the copy. The two lists should stay in step in both directions.

The Add branch of the change handler uses one formula whichever list raised the event. It takes e.NewStartingIndex and subtracts the nulls that come before it in sourceCollection. That only fits when the source is `items`, the model list, and the target is the null-free copy. When the copy raises the event and the target is `items`, I need the reverse mapping. An index k in the copy has to become the position in `items` after k model elements, so that index grows rather than shrinks. The loop also has a flaw: it advances index for null items even though it inserts nothing for them. And only null is filtered, so a string in the source list leaks into the copy.

My plan is to branch on whether sourceCollection is `items`. In the reverse case a small helper walks `items` counting elements that are ModelElement. Both GetNullElementsCount and the insert loop will test `is ModelElement` instead of `!= null`. The insert index advances only when an item is actually inserted. The helper assumes the copy's index never exceeds the number of model elements in `items`. A test should do both things: paste into a ModelCollection whose list starts with a null, then check that the model list and the filtered copy agree; and add strings plus a model element to a mixed list, then check that only the model element appears in the copy.